The synchronization process class is hard to read and review. It checks HTTP responses by casting the status code to an int and comparing it with bare numbers like 200 and 404. Local variables named `test` and a loop variable named `server` say nothing about what they hold. The assessment plan component field is misspelled. None of this changes how sync behaves, but it makes every reading and review slower. I want this class, and the other process classes that check responses the same way, tidied up with no change in behavior.

Today every request helper in the synchronization process checks the response with `(int)response.StatusCode == 200`. `GetWebLastModifiedDateAndStatusByScheduleId` also has a `!= 404` branch. On success the helpers return `response.Data`. On failure they throw with `"{StatusCode} : {Description}"`. The last-modified lookup is the exception: a 404 leaves the result at its default and does not throw. The logic is fine. The problem is readability. The cast hides the fact that `StatusCode` is already a typed value, and the bare numbers make the reader map codes to meanings in their head. One of the other process classes already compares against `HttpStatusCode.OK` directly, so the codebase is inconsistent.

The naming is the other half. The sync methods hold the server payload in a `Dictionary<string, string>` called `test`. Each one passes it into `AddAssessmentMaintenanceLists`, `AddAssessments` or `ReplaceAssessments`. The query-building loops iterate the excluded maintenance list instance IDs with a variable called `server`, which is simply wrong. The field `_assessmentPlanCompoment` is a typo. It is private, so fixing it touches only the constructor and `SyncAssessmentsAndMaintenanceLists`.

I'll compare `response.StatusCode` against `HttpStatusCode.OK` and `HttpStatusCode.NotFound`, and add `using System.Net`. I considered private constants for 200 and 404, or a small helper such as an `IsOk` extension on the response. Constants would still leave the cast in place. A helper is a bigger change than this cleanup needs. The enum members already exist and read clearly, and another class already uses them that way. `StatusCode` is probably typed as `HttpStatusCode`, given that the other class compares it directly. I still need to confirm on `IHttpClientResponse` that the comparison compiles without a conversion. For the renames, `lists` fits the payload, since it carries both maintenance lists and assessments keyed by string, and `instanceId` matches what the loops iterate.

Behavior has to stay identical. `HttpStatusCode.OK` is 200 and `NotFound` is 404, so every branch takes the same path as before. The 404 tolerance in the last-modified lookup must remain a separate branch that neither returns data nor throws. The exception message format stays `"{StatusCode} : {Description}"`. It still interpolates the enum, so the message text is unchanged. The order of calls in `SyncAssessmentsAndMaintenanceLists` stays the same: maintenance lists first, then add or replace assessments depending on `isExcluded`, then `UpdateAssessmentReferences`. `listPlanId.Single()` also stays as it is.

The same cast pattern appears in sibling process classes, and they should change together so the code is consistent. The account process uses it for forgot-password, where 404 becomes `RecordNotFoundException` and any other non-200 is a general failure. It also uses it for change-password, where the response variable `AuthorizationResult` is misnamed and PascalCased and should become something like `changePasswordResponse`. The Firebase registration check needs the same swap. The pending-task paging code can have its awaited task inlined while I'm there. The account and Firebase files each need `using System.Net`. It is worth searching the rest of the project for any remaining `(int)` casts on `StatusCode`.

Tests should pin the status mapping rather than the names. With a stubbed executor, a 200 should return `Data` from each helper. For the last-modified lookup, a 404 should return the default pair without throwing. Any other code, such as 500, should throw with the status and description in the message. On the account side, forgot-password with a 404 should still raise `RecordNotFoundException`. Beyond that, a clean build is the main check, because a missed use of the renamed field or variables fails to compile.